The laser decoration effect goes wrong once the emitter's particle count changes after the object is enabled. Each pass works on the particle set from enable time, not the current one. Each pass should act on the live particles. Disabling the object should reliably stop the effect's loop.

Right now OnEnable reads particleEmitter.particles once into the particles field and then starts LaserDecDelegate from an IEnumerator call. The comment there says this is needed because OnEnable runs before Start. Inside the delegate, though, the loop runs up to particleEmitter.particleCount, which changes as the emitter spawns and kills particles. So the cached array can be shorter than the count and index past its end. Or it holds stale particles, and the energy, size and velocity rolls go to particles that are no longer there. The fix is to read particleEmitter.particles at the top of each pass, just before the loop. Then the enable-time read is no longer needed. I'll also update the loop comment to say why the read happens there.

I'm also starting the coroutine by its string name. OnDisable probably stops it by name, and a StopCoroutine call by name only works if the coroutine was started by name. I should check that. The existing quirks stay as they are. The wait still uses only the last particle's roll, and with zero particles it keeps its previous value. A test should change the particle count between passes and check that no index error occurs and every live particle gets a roll. It should also check that disabling the object stops further passes.